The test suite has no way to check what the contact form actually emails. A test can see the thank-you page and the saved database row, but not the sent message itself. Tests need a way to read the last delivered mail, decoded, so they can assert on its content.

The test helper class has HTTP helpers such as Body and an Sql helper, but nothing for mail. Outgoing mail probably goes to an SMTP sink that appends each message to /tmp/lorvivik/mail.log, between a "---------- MESSAGE FOLLOWS" marker and a "------------ END MESSAGE ------------" marker. Whether the sink really writes that path and format still needs a check. Delivery is asynchronous relative to the HTTP response. So I poll the file every 100 ms for up to 50 tries, stopping once the log ends with the end marker. Reading once would race the sink.

From the log I take the last message block and split headers from body at the first blank line. If the headers mention base64, I decode the body as UTF-8, since Turkish text like "Ayşe" is likely encoded. Otherwise I return the headers followed by the body as is. The new contact-form test should confirm that the mail contains "Mesaj :" followed by a unique marker. Adding System.IO, System.Text and System.Threading imports is needed.